The settings window reads and saves config.json by a bare relative name. That name resolves against the process's current working directory. When the app is launched from somewhere other than its own folder, saved OSS settings land in the wrong place and are not picked up on the next load. Settings should always be read from and written to the program's own directory.

Right now SettingsWindow checks File.Exists("config.json"), reads it with File.ReadAllText("config.json") when it opens, and writes it with File.WriteAllText("config.json", ...) on save. All three calls use a relative path. That path follows the current working directory, not the executable's location. The comment I intend to leave assumes that OSSService.LoadConfig reads from the application base directory. I should confirm that before relying on it. If it holds, then after MainWindow's OpenSettings calls LoadConfig, the service can miss what the dialog just wrote whenever the working directory differs.

I'll add one static readonly path built from AppDomain.CurrentDomain.BaseDirectory plus "config.json", and use it in all three places. That keeps the reader and the writer in agreement and avoids repeating the literal. A shared helper with the service would be tidier, but a single field here is the smallest fix.

A test should launch with a different working directory, save settings, and check that the file appears beside the executable. It should also check that the settings window prefills its fields from that file on the next open.